Several documents do not round-trip correctly. A material requisition or journal voucher opened again shows empty names for its division, branch, department, party, currency, brand, items, units, UPCs, godowns, ledgers and sub-ledgers. A received post-dated cheque keeps no party, cheque number, cheque date or amount, so a sales order cannot find it as pending. Marketplace payment lines come back without their total charges. Requisition lines do not store their process status, and rate mapping and rate detail rows are saved without the rate they belong to. Saved data should read back complete.

Right now the requisition display query fills every name column with Cast('' As nvarchar(200)). Division, branch, department, party, to-branch, currency, brand, item, sub-item, unit, UPC and line godown all come back blank, and so does the user name. The journal voucher display does the same for division, branch, GL, SL, party and sub-party. The screens get IDs with empty labels. A test that reads back a saved requisition and expects the item name to be "Formal Shirt" cannot pass.

I'll replace those placeholders with LEFT OUTER JOINs to the masters the IDs point to. Division goes to MstDivision. Branch, to-branch and godown go to MstBranchWarehouse. Department goes to PayMstCommon and brand to MstCommon. Party and sub-party go to MstBusinessPartner, and currency to MstCurrency. Items, sub-items, units and UPCs go to MstItem, MstItemSub, MstItemUnit and MstItemUPC, and ledgers to MstLedger and MstSubLedger. The joins are outer, so a document whose master row is missing or whose optional ID is empty still returns its lines, with a null name where '' used to be. The reader probably handles null as well as blank, but I should check. Each join is on the master's ID, so as long as ID is unique in those tables, no line is duplicated. In the journal voucher the detail is already outer-joined, and the ledger and party joins hang off Det. A voucher with no lines still gives one header row. I'm leaving UserName as a blank cast for now, because I haven't settled which table it should come from.

For post-dated cheques, EtPDCCheque is written with only the voucher header. The info class is gaining Party, ChequeNo, ChequeDate and Amount, and the save function appends four parameters after ApprovalStatus. So the insert needs PartyID, ChequeNo, ChequeDate and Amount as {14} to {17}, in that order. The display function reads those four header columns back. The cheque also needs to show up in GetPendingPDC_ForOrder for its party, and I still need to check that the pending query keys on the same PartyID and ChequeNo columns.

The marketplace payment display selects every detail value except TotalCharges. I'll add D.TotalCharges between BillAmount and SelfOfferValue. Whatever fills the detail from this row still needs a look, to make sure it picks the column up.

The requisition detail insert never writes ProcessStatus. I'll add it as {30}, which means the caller building the detail parameters must pass a 31st value. That is the other half of this and still needs checking. For MstRateMapping and MstRateDetail, the new MasterID column should hold the rate the row belongs to. The rate's ID is already placeholder {1} in the mapping insert and {0} in the detail insert. Reusing the placeholder fills MasterID without touching any caller, and it can't drift from RateID, which a separate parameter could. The detail insert passes {0} unquoted, as its other values already are, while the mapping quotes '{1}', matching how it treats RateID there.

Tests should pin down a few things. A requisition read back has to carry the item's real name. A saved PDC has to come back with its amount of 4500, and it has to appear exactly once among the pending cheques for its party, with cheque number "000123". It would also help to check a journal voucher's ledger name, a marketplace line's total charges, and that rate mapping and rate detail rows carry MasterID equal to their RateID.